The first-fight tutorial test stops once the victory panel appears and only checks that the fight is over. It never checks that the player can leave the fight and return home to the next tutorial step. I want the test to cover that path: from the victory screen to the starmap, then home, ending in the first build step. A break in that hand-off would strand new players after their first fight.

Today the test plays through the FIRST_FIGHT dialogs, shoots the enemy bridge and checks that the EndgamePanel shows Fight_VICTORY. It then asserts only that FightController.Instance.Gameover is true. That confirms the fight ended but says nothing about what the player sees next. The tutorial's real requirement is that winning moves the player on, and the test has no coverage for that. So I'll extend the scenario. After the victory I wait a few seconds and click the GoToStarmapButton under EndgamePanel(Clone)/Other. Then I check that StarmapUi shows the home location with its "Starmap_Home" floater button and a guiding Arrow. Then I click that floater and wait.

The final check reads TutorialState from the player document and expects FIRST_BUILD. That checks the persisted state rather than the in-memory singleton, which is the state a player who reloads would actually get. The Gameover assertion becomes redundant, because reaching the starmap implies the fight ended. The exact tree text and the wait lengths are probably fragile to timing and layout changes, and I should confirm them against the real UI hierarchy. The test name should now describe leading home to the first build.